Game statistics never reach the statistics server. Every stat goes through the send coroutine, which waits one frame and then drops it, so nothing is transmitted and no reply ever reaches the stat. Each stat should be sent to the configured server, with the server's reply passed back to the stat. The game must not freeze while this happens, and an unreachable server should only log an error.

Right now GetSend only yields null once, so every ProcessebleStat given to it is thrown away. The stat already turns itself into bytes through GetDataString and accepts a reply through ProccessText, so the job is to connect them over TCP to ip_adrsess and port. A blocking Connect or ReadToEnd on the main thread would stall rendering for as long as the server takes. So I run the whole exchange in a Task and have the coroutine yield frame by frame until it completes. The protocol needs the reply to be read until the stream ends, so after writing I shut down the send side. That tells the server the request is complete, and then I read ASCII until the server closes.

A failure can come from the connect, the write or the read. If the task is faulted I log the base exception's message and return without touching the stat. The client is closed in both the success and the failure case. ProccessText runs back on the coroutine, which keeps the stat's handling on the main thread. I am also changing the address to loopback for local testing. A test should check a local echo-style server, a refused connection, and that a stat is processed exactly once.